The viewport's right-click menu has no test coverage. The submodel job creates its submodel with Ctrl+G, and the editing jobs reach Hide and Align only through shortcuts or direct calls. Nothing proves that the menu's SubModel › Create, Hide, or its other entries actually work. Nothing checks either that, with nothing selected, those entries do nothing and the menu stays open. The jobs should drive these actions through the menu, the way a user would, so that regressions in the menu get caught.

Today the view jobs have RowMenu, which waits for a part's step-list row and then simulates a right click on it. It does this by setting UICamera.currentTouchID to -2, clicking, and restoring it to -100. It waits a frame, then clicks each SBMenuItem named along the path, one frame apart. The right-click-then-walk-the-path part does not depend on the row at all. The submodel test still presses Ctrl+G. The editing jobs have no way to open the viewport's menu.

So I want to pull that body out into a general helper that takes any GameObject. I'll make it internal so the editing jobs can reuse it against the viewport. RowMenu then just waits for the row and forwards each frame. This keeps one copy of the touch-ID trick rather than duplicating it in another file. The submodel job becomes a right click on ViewportsManager.Instance.CurrentViewport's object, then "SubModel", "Create". The wait for SubLDrawPartsList.Count == 1 stays as it is.

One edge case is that an entry like SubModel may open its sub list from a prefab rather than from subItems. OnClick and OnHover in SBMenuItem probably need to treat a non-null subListPrefab as having sub entries, or the Create click would find nothing. The nothing-selected test should walk Copy, Paste, Cut, Delete, Hide, Align and SubModel. It should then check that SBPopupListRoot is still open, the bricks are unchanged, and the undo stack is empty. The hide job should check that the menu's Hide hides the selected bricks.